The printer picked for a template in the template settings is ignored when printing the summary sheet (汇总单) and the second-sort sheet (二次分拣单). With the preview check off, these prints stop and complain that no default printer is set, even though one was chosen. Express and delivery prints use the printer that was set. All template kinds should read their printer from the same setting, under the template code, so that one choice in the settings works for every print. This file also carries unused namespace imports and fully qualified config calls that should be tidied.

The express print looks up its printer with myxml.G_GetXml(strXml, "打印模板打印机设置", strExpressTemplate, ""), keyed by the plain template code. The summary and second-sort prints do something else. Each first resolves the template through SelectTemplateCode and builds the .repx path from the code. Then it sets strTemplate to strTemplate + "_" + strTemplate and asks for the printer under that doubled key, so a code T1 is looked up as "T1_T1". The comments around these spots say this outright, including a note at the express print that the summary and sort prints differ.

The template settings form stores a printer per template through its "设为模板打印机" button. That is probably keyed by the plain template code, which is why the express print finds its printer and the other two do not. The doubled key then returns "". When barChkPrintPre is unchecked, that empty result is the condition that stops the print with the "no printer" message. The fix is to drop the doubling in both methods and look up by the plain code, the same as the express print. I also rewrite the comments so they say the key is the template code. I would not make the settings form write a second, doubled entry. That keeps two keys per template in sync for no gain, and the doubled form is used only by these two reads.

Edge cases. Any machine that already has a printer saved under a doubled key will no longer find it, so the printer has to be chosen again in the settings. That is acceptable, because the settings form is now the one place that writes it. strTemplate was overwritten before the lookup, so any later use of it in these methods, such as logging or report naming, would have seen the doubled value. After the change it keeps the plain code, and I want to check the rest of each method to make sure nothing depended on the doubled string. The .repx path is built before the lookup, so template loading does not change. With preview on, an empty printer is still allowed, as before.

The cleanup is small. The file already calls Config.GetConfigPath() unqualified when it loads the express template, so the two places that spell out QualeNo.Server.DBUtility.Config can use the short form. The delivery-template existence check can do the same. After that, the DBUtility, SQLServerDAL and EvDXWinLocalization imports look unused. I still need to confirm the build resolves Config to the same class once those imports are gone, and that nothing else in the file needs them.

A test should save a printer under a template code such as T1 in LocalConfig.xml and set T1 as the default summary and second-sort template. It should then run each print with the preview check off and check that the saved printer is used and no "no default printer" message appears. A second case should leave the printer unset and confirm the message still shows when preview is off, and that preview still works without a printer.